The KomPZPE browse form under iBrows_251_294 does not behave like the other browse forms in the collection. It is a bare read-only grid with its own small key loop: it can refresh and close on Esc, and little else. Its fields are not visible to the runtime, it does not use the table control that exists for KomPZPE, and it has no record navigation or editing. Users should get the same browse window, keys and record handling here as in the complete browse forms. The sibling browse forms in this program need the same treatment.

Today Browse_KomPZPE is a plain Form. Its constructor builds a read-only DataGridView with eighteen columns, Rok through iloscKilo. Run creates an ExecutionControl('Q', true, false, false, false) and calls ShowDialog. ViewRefresh clears the grid, calls ReinitSource, and reads rows one by one through DataInitialize until HasRow is false, then puts the cursor back on the old row index. ProcessCmdKey hands every key to ProcessKeys. That method reacts only to the view-refresh event, to Esc, and to the exit and close events. Terminate, OnClosed and CloseForm handle closing by hand.

The result is a form that shares almost nothing with the rest of the collection. The fields are never registered, so nothing that looks fields up by reflection can see them. The Browse_KomPZPETable control exists, but this form never uses it. Navigation, dirty tracking, update, insert and delete are all missing. Rather than bolt those onto the grid and its hand-made key loop, I will derive the form from BrowseTask, the base the complete forms use. That base already owns the loop, the key handling and the closing. The form then only has to supply what is specific to KomPZPE.

That means a constructor that calls InitializeComponent, creates a FieldStack and registers all eighteen fields. It wires the table control through its parentTask and wraps the control's load, fetch, refresh and row/screen navigation methods in a BrowseTableCalls, which the TableControl override returns. Source returns DataSourcetableKomPZPE. InitDatabase becomes an override and calls executionControl.RestoreCurrentMode before it sets up the table. ReadRecord takes over the per-row reads that DataInitialize did. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord each pass through to tableKomPZPE. ReleaseSource drops the data source and resets identity.

BlankRecord needs care, because several fields are nested. Rok.Rok, SyZak.SY_zakladu_Z, SyMag.SY_magazynu_Z, NrDok.NR_dokumentu and the ilosc of LtrRefer, LtrRzecz, LtrFakt and iloscKilo are set to zero. SyDok.SY_dokumentu_Z, SkladKom1, SkladKOm2 and Opis are strings and become empty. I will drop the using for LannoDex and qualify the table type instead. That probably avoids name clashes now that EMat.iBrows_180_250 is imported.

The layout places the table control at 5,13 and calls AddParkControls(20). ClientSize is sized from the control, with the width capped at 1000. The window is sizable, shown centred on its parent and kept out of the taskbar. Two removals need checking. The parameterless constructor and the public Run go away, so I still need to confirm how iBrows_251_294 opens this form and that it still compiles against what BrowseTask exposes. I also need to confirm that executionControl and reflect now come from the base.

The same conversion applies to the sibling forms: Browse_KomPZPE_wersja_1, Browse_DokumISO and Browse_ROB_Dokumenty. The last one moves to TableROB_Dokumenty_1 and Browse_ROB_DokumentyTable_1. A test should open Browse_KomPZPE from its parent and check that the table control shows the rows in key order. It should also check that BlankRecord leaves every field at zero or empty, that ReleaseSource leaves Source null, and that all eighteen fields are registered. Finally, it should check that Esc still closes the window through the base's handling.